Every view stored procedure builds its empty result table the same way: it gets the entity map for the view type, creates a table, names it after the view and makes every non-key column nullable. This setup is copied into many procedures and has already drifted. The copay view's helper deposit table, for example, never gets a name. Each view should get its empty table from one place, so the setup is consistent and easy to change.

Today the copay view's Run builds two tables. It asks ObjectContext.EntityMapFactory.GetMap for the ViewCopay map, calls CreateDataTable, sets TableName to "ViewCopay", and sets AllowDBNull on every column that is not in PrimaryKey. Then it repeats almost the same steps for a ViewDeposit scratch table but skips the TableName. That table only feeds ViewDeposit.Row, so the missing name probably does no harm, but it shows how the copies drift. The deposit, audit, pharmacy, carrier, message filter, medication, patient header, payer credit, transaction and ERA views all carry the same four lines.

I'll add one static helper, ViewTable.Empty(Type), that does map lookup, table creation, naming by type name and relaxing the non-key columns. A base-class method on the procedure type is the other option, but the copay view needs a second table for a different type, so a type-parameterised helper fits better. The name should come from the type's short name, so AR_ViewTransactions keeps its prefix. Every view procedure, including ones not yet converted, has to switch over. A test should check, for a few view types, that the table name matches the type name, that key columns still disallow nulls and that all other columns allow them.